Automatic rotation works for forms that are exactly sideways, but a scanned form that is turned sideways and also skewed by a few degrees is not reliably turned upright. Such pages should end up with the upright orientation, so that skewed scans read correctly without manual rotation.

The orientation detection in VintaEngine probably assumes content that lies close to an axis. A page turned 98 degrees is 90 degrees sideways plus 8 degrees of skew. That skew likely pushes it past whatever tolerance decides between orientations, or lets the ruled lines outweigh the text. I want to fix how orientation is estimated so a small skew is absorbed into the nearest right angle, rather than special-casing 98 degrees. The exact spot in the engine still needs a look. The 8-degree residue is not something the page's Rotate value can express, so the result should be 90 whatever happens to the remaining skew.

The hard case is a page where text rows are underlined and crossed by perpendicular lines. Line directions then compete in both axes, and only the text baselines can break the tie. The test builds such a form, opens it with `Open(..., true, 10, 1)` and pins `doc.Pages[0].Rotate` to 90. The existing blank-page and upright cases should keep passing, so I don't change orientation for content that already lies flat.